The built scene gives the event dialog no unlock-full-version window, no thanks-for-purchase window, and no Buy or Close buttons. So the demo-end dialog's first choice cannot be exercised in tests. The scene should provide these, matching the menu's.

Today the scene builder creates the "EventDialog" canvas, attaches an EventDialogController, and moves on to the interface, next-turn and stats canvases. The controller probably expects an unlock window and a thanks window to be assigned. When GeneralDemo's first choice asks it to show the unlock window, there is nothing there to show and no buttons to press. The existing test only covers the second choice, which locks the turn button.

I'll build the dialog the way the menu's is built. That means a hidden "UnlockFullVersion" canvas with a "Buy" button wired to OpenStore and a "Close" button wired to HideBuyFullVersionDialog, plus a hidden "ThanksForPurchase" canvas. I'll assign both to the controller. Reusing the controller's own handlers, instead of stubbing clicks, keeps the test on the real code paths.

The test should call Choice1 and click Buy, then assert the window is still shown in an unpaid game. It should then click Close and assert the window is hidden, before going on to Choice2 as now.